The image adornment has two problems. After an adornment is loaded from persisted data, its cached pixel format does not match the loaded image. Also, drawing fails or picks a wrong backdrop when the adornment is not attached to a host. The adornment should report the right pixel format after a load and should always pick a usable backdrop colour, with or without a host.

In IPersistable.Serialize, pxf is refreshed from img only when bReading is false, and that happens before the fields are serialized. The comment I'm adding records that bReading is false when loading despite its name. So a load refreshes pxf from the image that was there before, not the one just deserialized. I'll move the refresh after ip.Serialize("Image", ref this.img) and run it unconditionally, so both saving and loading cache the format of the image now in the field. A null image still gives PixelFormat.Undefined.

In Draw, an empty info.clrBack makes the code dereference info.host.FrameAmbient right away, which throws when host is null. I'll guard the ambient lookup on info.host being non-null. If the colour is still empty after that, because there is no host or the ambient frame colour is empty, it falls back to info.clrExternal. Tests should round-trip an image with a distinct pixel format and check pxf afterwards. They should also draw with a null host and an empty clrBack and check that the clrExternal colour fills the clip.